A member template whose text has no closing ';' does not work today. "private int count" is an example, and so is "private int total = 0". Applying either one to a class does not give a clean new attribute. The member text parser can throw, and the metaclass check may not even treat the text as a field. Template authors leave the semicolon off easily. Such a template should add the attribute and keep any initial value, just as it does when the ';' is there.

Two places assume a trailing ';'. First, GetMemberMetaclass only enters its field/operation branch when the trimmed text ends with ";". A bare "private int count" probably gets classified some other way, and I still need to check what that path does. Second, the MemberText parser finds where the header ends: at an '=' initializer, at a '{' body, or otherwise at ';'. With none of these, i stays -1 and the later Substring throws. With an '=' but no ';', the initializer is taken up to the last ';'. LastIndexOf then returns -1, and that Substring throws as well.

I could guard each Substring against -1, but the -1 assumptions are spread through the parser. It is simpler to normalise the input. If the text contains no ';' anywhere, I append one, and then every existing path sees the shape it expects. In GetMemberMetaclass I also enter the ';' branch when the text has no '{'. That way a bare field, or a body-less operation caught by the ')' test, is classified as before, while members with a body keep their current path. Text that already has a ';' somewhere is left untouched. A test should apply two such templates to one class, one bare and one with "= 0". It should check that both come out as int attributes in order, and that the second has InitialValue "0".